The stability check in the level update keeps a flag named `movement` that is actually true when every piece is at rest. This makes the check read backwards, and a comment has to explain it. The high-score loading also uses a vague `str` variable. Both names should say what they hold, with no change in behaviour, so future edits don't invert the logic by mistake.

The update loop sets `movement` to true, and it drops to false as soon as any entity's linear plus angular velocity length exceeds 0.6f. When it stays true, `m_LevelStableTimer` grows by the elapsed seconds. So the flag means "at rest", the opposite of its name. A comment exists only to explain that. I'll rename it to `atRest`, which reads correctly in both the assignment and the `if`, and trim the comment to say that it clears when a piece moves faster than the threshold. Flipping the flag's meaning to match the old name would mean negating the condition too. That invites exactly the kind of inversion bug I'm trying to avoid, so a rename is the smaller and safer change.

In the score loader, `str` holds the single line of comma-separated scores read from `reader`. I'll call it `scoreLine`. The parsing, the bound against `levelManager.HighScores.Count`, and the partial-keep behaviour on a malformed line all stay as they are. Nothing here is visible outside the method, so no callers need updating. Existing behaviour should hold: the stable timer advances only when every velocity is at or under 0.6f, and score parsing is unchanged.